When an update to the web service configuration settings fails, for example because web.config no longer has a key the form expects, the Configuration Settings form swallows the error, returns OK and closes. The user thinks the change was saved when nothing was written. A failed update should be reported with an error message. The form should stay open so the user can retry or cancel.

Right now `updateBtn_Click` calls `applySettings`, then sets `DialogResult` to OK and closes the form no matter what happened. Inside `applySettings`, an empty `catch (Exception ee) { }` wraps all the edits and the `Save(ConfigurationSaveMode.Modified)` call. A missing appSettings key, such as CTXXMLPort being renamed behind the form's back, throws and is silently discarded. The load path has the same empty catch, so a read failure leaves fields blank with no explanation. I'll have `applySettings` return a bool. On failure it shows a MessageBox that starts with "The configuration settings could not be updated." and carries the exception message, and `updateBtn_Click` returns early without setting OK or closing. Validating every key up front is the other option, but it would duplicate the set of keys and still miss save-time failures. Catching at the one place that already catches is simpler. I'll give the load catch a matching "could not be read." message.

The test should open the form, rewrite web.config so CTXXMLPort becomes OldPort, and clear the cached configurations. Then it changes psAddressValue and clicks Update. It should pin down three things: the form is still visible without an OK result, the file's text is unchanged, and the last message starts with the form's title followed by the failure text. It must restore the original file before cancelling so later tests are unaffected.